The ANSI SQL parser's node-building helpers no longer build against the current keyword, punctuator and token-kind definitions. They still use names such as `Keyword.VALUES`, `Punctuator.LParen` and `TerminalObjects.USER`. Other partial files of the same parser spell the same things differently again (`OPEN_PARENTHESIS`, `LPAR`).

I want every helper to refer to one consistent set of names so the parser compiles. Each atom should still carry the right keyword or punctuator. One case needs particular care: the OVERRIDING clause must be tagged with the keyword that matches its SQL spelling.

Right now these protected factory methods wrap each token in an atom by calling `ToAtom(token, SomeEnum.MEMBER)`. For the keywords that can take more than one form (USER/SYSTEM, DEPTH/BREADTH, OLD/NEW/FINAL, ASYMMETRIC/SYMMETRIC, BUSINESS_TIME/SYSTEM_TIME, ONLY/OUTER, LEFT/RIGHT/FULL), they switch on `tk.kind` against `TerminalObjects` constants and map each case to a small enum value. The enum member names they use are upper-case for keywords and the small enums (`Keyword.FROM`, `OuterJoinType.LEFT`), while the punctuators are spelled `Punctuator.LParen`, `Punctuator.SemiColon` and `Punctuator.Question`. The other partials of `SqlParser` use yet other spellings, so the naming has drifted. It no longer matches the definitions the project now builds against.

The fix I want is mechanical but has to be exact. Keywords become Pascal-cased: `Keyword.Values`, `Keyword.From`, `Keyword.Join`, `Keyword.Materialized`. Parentheses become `Punctuator.Lpar` and `Punctuator.Rpar`, the semicolon becomes `Punctuator.Semicolon`, and the question mark becomes `Punctuator.QuestionMark`. The small enums follow the same pattern, with members such as `UserSystemKeyword.User`, `ResultOption.Final` and `OuterJoinType.Full`. The two time-period keywords keep an underscore: `SystemBusinessTimeKeyword.Business_Time` and `System_Time`. The switch labels move from `TerminalObjects.X` to `Tokens.X`. These labels only compile if the `Tokens` members are compile-time constants, so I'll confirm that they are.

One case is not just a rename. `CreateOverrideClause` currently tags its first token as `Keyword.OVERRIDE`, but the SQL syntax is OVERRIDING USER VALUE or OVERRIDING SYSTEM VALUE. The atom should carry `Keyword.Overriding`. I'll check that this enum member exists and that any printer or visitor keyed on the old value is updated too.

I considered leaving the old names in place and adding aliases in the enums to bridge the gap. That would keep two spellings alive and invite the same drift again. Renaming the call sites keeps a single vocabulary, and the neighbouring partials are being moved to the same names. With the explicit `ToAtom<Keyword>` type arguments dropped there as well, every file reads the same way. In this file the `using Zenletia.Common.Tools.AST` directive appears to be unused once the old names go, so I'll remove it. I'll still confirm nothing else in the file depended on it, for example through an extension method such as `ToSeq`.

Other code needs attention as well. Dialect parsers probably override these virtual methods and may still use the old enum names. Printers, visitors and tests that compare atom kinds also probably reference the old members. The scanner and the `Tokens` kinds have to line up with the switch labels used here. I'll search the solution for `TerminalObjects.`, `LParen`, `RParen`, `SemiColon`, `Punctuator.Question` and upper-case `Keyword.` members before calling the build clean.

Tests should parse a set of statements that reach these helpers and check the resulting atoms. The set should cover a MERGE with INSERT VALUES, an identity insert with OVERRIDING USER VALUE and OVERRIDING SYSTEM VALUE, and FOR SYSTEM_TIME and FOR BUSINESS_TIME BETWEEN with ASYMMETRIC and SYMMETRIC. It should also include CROSS, LEFT, RIGHT and FULL OUTER joins, LATERAL and TABLE factors, GET CURRENT DIAGNOSTICS with CONDITION, a dynamic `?` parameter, and a declaration ending in a semicolon. Each atom should carry the expected enum value, with the OVERRIDING case asserted explicitly, and printing each tree back should reproduce the source text. Feeding an unexpected token kind to one of the keyword mappers should still raise `InvalidOperationException` with its "Invalid Token" message.